The purchase statistics screen (进货统计分析) is broken in several places. Filtering by date range doesn't reliably return records for the chosen days. Loading the order list fails when the totals row is filled in. Double-clicking an order doesn't open its detail lines. Searching details by operator or purchase ID throws instead of returning results. The detail totals row shows its sums in the wrong columns. The screen should list orders and details for the selected warehouse and date range, show a correct totals row in each grid, and let users open and search details, because staff rely on it to review purchasing.

The order query builds its date filter by formatting both pickers with a Chinese pattern, "yyyy年MM月dd日 00时00分00秒", and compares 单据日期 against that text with BETWEEN. The detail search does the same with 采购日期. The same text is also pushed back into DateTimePicker_进货统计分析_日期1.Value through implicit string-to-date conversion when the start date is after the end date. That conversion probably fails, and the empty Catch hides it, so the picker is never reset. The database also probably can't read that string as a date. I will switch every occurrence to "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59", which both the conversion and the SQL comparison should accept. Both bounds stay inclusive of the whole end day.

The totals rows look cells up by strings like "操作员工", "数量" and "成本金额". DataGridViewRow.Cells(name) matches the column's Name, not its header text or DataPropertyName. The columns here are named Column1_进货统计分析_… (the code sets DataPropertyName on Column1_进货统计分析_成本金额, for example), so those lookups probably throw and the whole load ends in the catch. I will use the real column names instead. Setting HeaderText or renaming the designer columns would ripple into other code, so I won't go that way. The detail grid has the same fault: "商品名称", "数量", "限价价格" and "合计" become the Column1_进货统计明细_… names.

While fixing the detail totals I noticed the two sums are swapped. zzje went into the price column and zch into 合计. zzje is probably the accumulated total amount, so it belongs under 合计, and zch goes under the purchase price column, Column1_进货统计明细_进货价. I should check the loop that accumulates zch and zzje to confirm what each one holds before settling on this. The price column is also the purchase price (进货价) column, not a 限价价格 column.

PurchaseOrdersCellClick reads the document number from a cell named "单据编号", which has the same naming problem, and it builds "单据编号 in ('" & sql without closing the quote or the parenthesis. That SQL can't run. I will read Column1_进货统计分析_单据编号 and close the list with "')". The detail search has similar broken fragments: the 操作员 and 采购ID cases end with "like '%" & nr and never close the pattern, while 商品编码 already ends with "%' ". I will give them the same ending. The search also passes only the condition to 读取进货统计明细. The double-click handler passes a full statement to that same routine, so the routine probably expects complete SQL, and the search has to prefix "select * from 采购_副单 where ". I still need to confirm that the other search cases produce a fragment that starts cleanly, because the date clause is appended with " and ".

Other parts of the form have related fixes going in alongside this. The front-desk sales grid also compares against real column names now, and the daily sales combo's ValueMember changes. Nothing in those needs to change here. I should still check that ComboBox_进货统计分析_仓库 binds the value that 进货仓库 actually stores, because the order query compares against SelectedValue.

To verify, I'd pick a warehouse and a range whose end date has records late in the day and confirm those rows appear. Setting the start after the end should pull the start back to the end's midnight. The order grid should load with a totals row showing the quantity and cost sums. Double-clicking an order should list its detail lines. Searching by operator and by purchase ID should return matches without raising an error. In the detail totals row, 合计 and the purchase price column should hold the right sums.